The NumberBoxHelper subscription helpers have to be called as plain static calls that take the NumberField as their argument. That reads awkwardly in code-behind. Other helpers are becoming callable directly on the object they attach to, and these should match so callers read naturally and consistently.

Right now SubscribeMouseWheel and SubscribeAdaptiveSmallChange are ordinary static methods on the static class NumberBoxHelper. Each takes the NumberField as its first parameter and returns an IDisposable that the caller keeps until unload. The same shape is being turned into extension form elsewhere, in AnchoredToastHelper.SubscribeCopyToast and DimensionControlScale.BindAll. The new BindInFlightCue helper is already an extension. Leaving these two as the odd ones out would be inconsistent.

The fix is only to add `this` to the first parameter of both methods. NumberBoxHelper is already a static class, so that is allowed. Existing static call sites still compile, so nothing breaks. Call sites can optionally switch to numberBox.SubscribeMouseWheel() for readability. The optional baseStep = 50 keeps working as an extension argument. I should check that no other SubscribeMouseWheel extension on a NumberField is in scope, because that would make calls ambiguous. Behaviour is unchanged, so a test only needs to confirm that both call forms compile and return a disposable that stops the subscriptions.